The async steps that only return a ready value, such as the empty directory list for the folder walk, are each written out as a full FSharpFunc subclass. Each one repeats the same field, constructor and Success call. The boilerplate should shrink to a one-line declaration that keeps the same behaviour, so these classes are easier to read and maintain.

EmptyDirectoryListAsync holds an FSharpList<DirectoryInfo> in a public field. Its Invoke just calls AsyncActivation<FSharpList<DirectoryInfo>>.Success(ctxt, value). The same shape is repeated elsewhere: UserAbortedResult and NullableIntPairSuccess return values, classes like MoveFilesActivation call AsyncPrimitives.Bind, and ContinueWithUsername returns a fixed computation. I want one generic base per shape: AsyncValue<T> for value returns, AsyncBinding<T, U> for binds and AsyncThen<T> for constant continuations. Each concrete class then becomes a sealed subclass with a forwarding constructor. I keep the subclasses rather than create the base type directly because the existing call sites construct these names, so they need not change.

The base must keep the exact Invoke semantics: Success on the passed context with the stored value, and no extra scheduling. The public value field goes away. Anything that read .value directly probably needs a check. A test should run the async built from EmptyDirectoryListAsync and confirm it yields the same list instance, including the empty list.